The exception mapper matches HTTP 423 (Locked) and 507 (Insufficient Storage) with bare integer casts, because HttpStatusCode has no members for them. Readers have to rely on a comment to know what those numbers mean. I want them referred to by name so the switch reads clearly, and so other code can use the same names.

Today the switch in the mapper handles 423 with (HttpStatusCode)423, mapping it to StatusCode.FileLocked, and handles 507 with (HttpStatusCode)507, mapping it to StatusCode.InsufficientStorage. A comment explains the magic numbers. I'll point those cases at named constants in a CustomHttpStatusCodes holder, Locked and InsufficientStorage, and reword the comment to say that holder names them. For these to work as case labels they must be compile-time constants of type HttpStatusCode, so const fields (declared as (HttpStatusCode)423 and 507) are what's needed. I'll keep case 0 as it is, since the literal converts implicitly and already has its own comment.

Nothing about the mapping changes, so a test should pin that a 423 response still yields FileLocked, a 507 response still yields InsufficientStorage, and 0 still yields ConnectionError. Other places in the project that cast 423 or 507 probably deserve a look so they can use the same names.